Two content setups each build a power-up pickup by hand with the same long wiring: the "Initial Power-Up" here and the "Reward Power-Up" in the invasion encounter. Both use the same loot child, channel, world state, talent storage, feedbacks, outline and layer, and both start hidden. Because the copies can drift apart, I want one shared way to build a hidden power-up at a given name and position. Both existing spots should use it, and the result should behave exactly as before.

Right now, the "Initial Power-Up" is built inline. It makes a GameObject on layer 15 (the interactables' layer) at (6, 0, 4) and adds a PowerUp. That PowerUp gets a "Loot" child as _lootObject, Assets.PowerUpOffered, Assets.WorldState and Assets.TalentStorage, plus an MMF_Player for _feedbacks and an Outlinable for _outline. The object is then deactivated so a quest step can reveal it later. The reward power-up elsewhere repeats this chain word for word, changing only the name and position (0, 0, 2). Only the name and position vary, so I'm turning the construction into a private static helper that takes those two and returns the PowerUp. The caller already wires the returned component onward, so returning it is what the caller needs. It sits next to MakePassage and follows the same pattern as the other Make helpers.

The helper has to keep the order exactly: add components, set fields, then SetActive(false). That way the returned PowerUp is on an inactive object, as before. The reward site in the other file calls the same helper. That file then no longer needs the MoreMountains.Feedbacks and EPOOutline usings, but this file still does. Since the helper is private, I still need to check how that other file reaches it, probably through a shared partial class. A test should check that both power-ups keep their names, positions, layer 15, all six serialized fields and the inactive start state.